Cues received from handsets in the network diagnostics get the ring counter and the encryption key id mixed up. The ring counter shown for a cue set is wrong, and cues from the same ring may not group together. Each cue should carry its real ring counter and key id.

In TortaRoReceiver, both branches build a Cue with the values in this order: timestamp, device serial (0 for an unknown address), handset serial, counter, rssi, cueType, encryptionKeyId. The Cue constructor probably expects the key id in the fourth slot and the ring counter last, so the two values land in each other's fields. Any code that reads RingCounter, or groups cues by handset, type and counter, then works on the key id. That is probably why cue sets come out wrong. I fix the two call sites by swapping the arguments, and I check Cue's parameter order while I do it. The fourth slot seems to want a byte, so I cast encryptionKeyId. I need to confirm its value always fits in a byte.

The unknown-device branch has the same mistake as the known-device branch, so both need the swap. Otherwise the error log prints a Cue with the values still crossed. A test should send an RFCue whose byte carries a key value in the high nibble and a ring counter in the low nibble. It should then check that the extracted cue set reports the sent ring counter. It should also check that cues from several receivers for one ring land in the same set.